The HotelManagement client still sends its logging through the old GS.LogLib namespace, while the rest of the code has moved to TELSALIA namespaces. The TCP client's exception, connect and disconnect handlers should write to the TELSALIA logging library, with the same messages as now. This keeps the project building and logging consistently once the GS dependency is gone.

In this file, client_exceptionEvent writes three entries to GS.LogLib.LogWriter.Log.Error: a fixed Chinese message, ex.Message, and the exception with a StackTrace built from it. client_ConnectEvent and client_DisconnectEvent each log one line with the command text appended. The exception handler and the disconnect handler then raise ReceiveEvent with "discon" if anyone has subscribed. The logging library is probably now published as TELSALIA.LogLib, and other files are also dropping their GS usings. So I only need to point these calls at TELSALIA.LogLib.LogWriter.Log.Error and leave the message text and the "discon" notification untouched.

I'll keep the calls fully qualified, the way they are now, rather than leaning on a using directive. That keeps the edit mechanical and avoids any ambiguity with the other LogWriter references in the project. The same rename has to happen everywhere GS.LogLib is referenced, and it's worth searching for any leftover GS.* usings, such as GS.MyPhone. A test should check that a client exception or a disconnect still logs and still delivers "discon" to subscribers.